The component icon color enum is nested inside ModBehaviour, so every ModSerialized attribute has to spell out ModBehaviour.ComponentIconColor. Mod type flags are written inconsistently, sometimes through ModHelper and sometimes not. We want both types referenced directly, with the same short form in every component declaration.

The Prop component's ModSerialized attribute passes its icon color as ModBehaviour.ComponentIconColor.Cyan. It already passes PummelModTypeFlags.All without a qualifier. Other components still go through ModHelper.PummelModTypeFlags. Because ComponentIconColor lives inside ModBehaviour, every attribute site has to name the enclosing class, which is noisy and ties the enum to that class. I'm taking ComponentIconColor out to its own top-level type, keeping the same members, and making the flags reachable without ModHelper. A using static directive would also shorten the call sites, but it would have to go in every file and would leave the nesting in place. Promoting the types fixes it once.

After the move, every attribute that uses the old qualified names has to change, and that covers many component files beyond this one. Anything else that names ModBehaviour.ComponentIconColor or ModHelper.PummelModTypeFlags, such as editor code or serialization lookups, still needs a search. The enum values should stay identical, so stored data and icon colors are unchanged. A clean compile is the main check, plus a test that Prop still reports the Cyan icon color.